The marker-size setter in the chart control casts the radar area and radar line marker options to SimpleMarker before setting Size. The cast adds noise without changing behaviour. Tidy it so the code reads plainly, keeping marker sizing for radar series exactly as it is.

The setter loops over every series in chartControl1. It sets the marker size on point, line, radar area and radar line views, then calls Refresh so the new size shows at once. The point and line branches set PointMarkerOptions.Size directly. The two radar branches wrap MarkerOptions and LineMarkerOptions in a cast to SimpleMarker first. As far as I can tell, those properties already expose Size, so the cast only makes the radar lines read differently from the others. It probably suggests a type mismatch that does not exist. The same tidy-up is going on elsewhere in the project: pattern-matching switches replace manual casts, and unused locals are dropped.

I will drop the casts and assign Size directly, as the other two branches do. The loop, the branch order and the Refresh call stay as they are. There is a real risk only if one of those properties is declared as a type without Size. The compiler would catch that, so a clean build is the first check. A test should set the marker size on a chart with a radar area series and a radar line series. It should confirm each view's marker Size matches the new value, and that series with other views are left untouched.